The Family Library options dialog has no test for a project that has never been saved. In that case the document has no path, and ticking Same As Current should leave the main folder box empty rather than failing. I want a test that pins this down so a regression gets caught.

This only adds a test to the test class, next to the Param Bind test. An unsaved project is built as a Document with an empty path, passed through Rvt.UiApp, and opened in FamilyLibraryOptionForm inside a DialogCloser so any stray dialog gets dismissed. The form probably takes the folder of the current document's path when Same As Current is ticked. With an empty path that folder should come out as an empty string. Whether the form's handler already copes with this, and does not throw from something like a directory lookup on an empty string, still needs a look.

The checkbox and the text box are private fields, so I read chkSameAsCurrent and txtFolderNameMain by reflection instead of making them public just for the test. I untick the box and then tick it again, so the checked-changed handler really fires whatever the box's starting state is. The test then asserts that the main folder text equals string.Empty.